The purchase statement test only proves half of what it should. It prints a single-line slip through the preview and looks for one line's quantity and unit price. It never prints straight to the printer. It also never checks that the statement carries its second copy, the total, our company's phone and owner, or the slip's memo. Under Mono, printing straight to the printer lays text out differently from the preview, so a broken direct print would go unnoticed. The test should cover a two-line slip with a memo and confirm that both print paths give two complete copies.

Today PurchaseSlip_PreviousPriceAndStatementPrint saves a slip whose one line (4 at 650) is priced from the earlier price. It ticks chkPrintPreview, presses F7, and reads the printed text through SalesTests.PrintedText with fmPrtPreviewSlipNorravia as the preview form. It then asserts only that the item name appears and that "4 650" matches. That is too weak. The statement prints two copies per page, and the direct path under Mono is the risky one. There, printer graphics ignore PageScale and set text in points, which the Norravia print-page handler is being taught to correct with a 0.72 scale when not previewing. A test that only previews would not catch that path.

So I add a second line directly into [buy-sub] (2 at 650) and set the memo 비고 on buy. The slip then shows a total of 3,900 and a memo. Then I loop over preview False and True. When preview is off, no preview form is expected, so the form type passed is Nothing. I also wait on the memo text, "오전 입고", rather than the item name, since the memo marks a fully drawn page. I reopen the slip on each pass so the print starts fresh.

For the checks I use the shared InBothCopies helper from SalesTests, which demands that each regex match exactly twice, once per copy. That is stricter than Contains, which a half-drawn or single copy would still pass. I check each line's item, quantity, unit price and amount (2,600 and 1,300), the 3,900 total, the phone pattern "전화: 02-000-0000", the owner 홍길동, and the memo. The phone and owner values probably come from shared test setup, which I should confirm.